After connecting, the client reports the wrong Welcome details. Where the server name should appear, the player's own display name shows instead. The role, band and message-of-the-day values actually hold other data. Each Welcome field should carry what the server sends, so the UI and callers show correct information.

The Welcome case reads an int32 player id, a string, an int64 last-seen tick count, a byte and two more strings, then the packed world bytes. The read order looks right. The problem is the labels. The first string is treated as serverName, the byte as role, and the last two strings as band and motd. Judging by what callers see, the server probably writes the player's display name, a reason byte, the server name and the world name in those slots. I still need to confirm this against the server's writer. I will keep the reads exactly as they are, because reordering them would desync the stream from the world payload that follows. Instead I will rename the locals to displayName, reason, serverName and worldName and pass them to WelcomeInfo in that order.

WelcomeInfo's parameters and properties need matching names. Every consumer that reads Role, Band, Motd or ServerName also needs a look. The rule that a replacement Welcome keeps LastSeenUtc from the first one stays as it is. A test should build a Welcome message the way the server writes it, feed it to the client, and assert each WelcomeInfo property.